In DhOpbouwObject, the overrides ContextEquals and ContextReplace cast their argument into a local with the misspelled, meaningless name tObjecr. That makes the code harder to read and search. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

Both ContextEquals and ContextReplace in DhOpbouwObject follow the same pattern. Each checks that Obj is a DhOpbouwObject and throws a DhException with a Dutch "Illegale aanroep" message if it is not. Each then casts Obj with `as` into a local named tObjecr and passes that local to the base implementation. The name looks like a typo and says nothing about what the local holds. I'm renaming it in both methods to OpbouwObject, which matches the class and the Dutch naming used around it. A shorter name like obj would clash visually with the Obj parameter, so I'm not using that.

This is purely a local rename, so nothing outside these two methods needs to change. The type checks, the exception messages and the calls to base.ContextEquals and base.ContextReplace all stay as they are. No new behaviour needs testing. Existing tests of ContextEquals and ContextReplace, including the exception thrown for a wrong type, should still pass unchanged.